The desktop client's sign-in flow cannot turn the vendor's auth, device and payment replies into usable objects. Register, login, token refresh, the current-user call, the device list, logout and verification, and the subscription checkout and customer-portal calls all need typed models that match the server's snake_case JSON. A login refused because the account has hit its device limit should also report which devices are active, so the user can choose one to sign out. Signed replies must keep their nonce for checking. The two payment replies are unsigned and carry no nonce.

Today this file holds only the persisted `AuthState`, ending with `LastLogin`. The auth code around it expects more than that. `AuthManager` deserializes a `MaxDevicesResponse` and returns a `LoginResult`, and it probably uses register, refresh and device replies as well. None of those types exist here yet. I want all of the server-facing shapes in this one file, next to `AuthState`, so the wire format is described in one place.

The nonce check in the shared base client works through `INoncedResponse`. I'm adding a base `AuthResponse` that implements it, with `success`, `error`, `message` and `nonce`. That means importing `CyvaNor.Api`. Verify, reset, resend and logout all return exactly this shape.

`RegisterResponse` extends the base with `access_token`, `refresh_token`, `expires_in` in seconds, `user` and `subscription`. Login and refresh return the same body, so `LoginResponse` and `RefreshResponse` are empty subclasses. They keep call sites readable and leave room for the replies to diverge later. I'm not folding everything into one big class. `MeResponse` carries a user and subscription but no tokens, so it derives from `AuthResponse` directly. The checkout and portal replies are plain and unsigned. They don't implement `INoncedResponse` and they don't derive from `AuthResponse`, so nothing tries to check a nonce they never send.

The device-limit case needs care. `AuthManager` currently builds its `MaxDevicesResponse` from `_apiClient.ToString()`. That returns the type name, not JSON, so the deserialize would fail. `AuthApiClient` is gaining a `LastResponseBody` property, and the manager will read the raw body from it. `MaxDevicesResponse` holds only `active_devices` and is parsed only on a refusal. Adding the field to `LoginResponse` would also work. I'd rather keep the normal login shape free of data that only one error path carries.

The login refusal is signalled by `Error` being "max_devices". `LoginResult` exposes `MaxDevicesReached` and `ActiveDevices` so the UI can offer a choice without re-reading JSON. `RegisterResult` gets an `EmailSent` flag for the verification step.

Some edge cases matter. Most fields are nullable because error replies omit them, and `ExpiresIn` falls back to 0 when it is missing. `Devices` starts as an empty list, so a reply without that key still iterates. An explicit JSON null would still overwrite it. `LastSeen` stays a string rather than a `DateTime`, so an unexpected server date format doesn't break the whole parse. `DeviceId` defaults to an empty string. The new `List<T>` uses rely on `System.Collections.Generic` being available, probably through implicit usings, and I still need to check that.

Elsewhere in the project, `MachineFingerprint` supplies the `device_id` sent at sign-in, and `BaseUrl` can now be overridden with `CYVANOR_API_URL` for testing against another server.

Tests should deserialize sample bodies for each reply and check the snake_case mappings, especially `access_token`, `expires_in`, `device_count`, `max_devices`, `checkout_url` and `portal_url`. They should confirm `Nonce` is populated on `AuthResponse` subclasses. A `max_devices` error body should yield its `active_devices` list through `MaxDevicesResponse`. Bodies missing optional fields should parse without exceptions, leaving `Devices` empty and `ExpiresIn` at 0.